In the courseware library plugin's scrolling lists, hitting the bottom several times before a page finishes loading starts overlapping loads. The page cursor jumps ahead, and pages can be skipped or duplicated. Each bottom reach should start at most one in-flight page load per list.

Today the scroll handler loads when the scroll sits at the bottom and e.ExtentHeightChange == 0. It moves startNum forward by onePageNum and starts LoadCoursewareList on a task with the shared cancellation token. The ExtentHeightChange check only filters out events caused by the content growing. Nothing stops a second user scroll event at the bottom while the first request is still pending. That event advances startNum again and queues another request, so ranges get skipped or arrive out of order. The same pattern appears in the search, follow, comment, detail, course center and personal view models, so they all need the same guard.

I'll add a per-view-model isLoading flag. It is set before the task starts and cleared in a ContinueWith, which runs whether the task completes, faults or is cancelled. Because of that, a cancelled page probably won't leave the list stuck. I'll check it alongside the existing condition.

The scroll handler runs on the UI thread and the continuation runs on a pool thread, so the flag isn't strictly synchronized. For a simple bool that race seems acceptable here.

A test should fire two bottom-reaching scroll events before the first load completes. It should then assert that only one load runs and startNum advances exactly once.